When the Company child form is shown inside the StartMDI window, its calendar toolbar does not end up beside the spell buttons' strip in the top tool-strip panel. It should sit next to that strip on the same row. The exploratory test should show where and why its position changes.

The Explore test currently shows the MDI form, pumps messages, and only then fetches the Company child from mdi.MdiChildren[0]. By that point the calenderButtons strip has already been joined into tspTop and moved around, so the dumps of strips and rows show only the final state. I want to see every move. So I create the Company myself with MdiParent set to mdi. I fetch calenderButtons through FormDriver.Get and hook LocationChanged to log the new location together with a stack trace. Then I show the child before the parent, with a marker line in the log between the two Show calls.

My guess is that Join drops the strip at some default spot on the row. In the Company form code, after tspTop.Join, I set calenderButtons.Location to spellsButtons.Right, 0 so the strip lands next to the spell strip. The logging should confirm whether that placement holds once the MDI form is shown.